After the kit disconnects and reconnects, the time series stop updating: the series are never subscribed again, so bar range changes are no longer received. Each new connection should subscribe the series again the first time it is needed, just as the very first connection does.

The subscription path only creates and subscribes series when myTimeSeriesList is null. The comment there says this happens "only the first time". DisposeTimeSeries, which KitDisconnected probably calls, unhooks OnTimeSeries_BarsInRangeChanged and then clears the list but keeps it. After a reconnect the list is an empty, non-null object, so the null check skips subscription and the series stay silent. I could change the null check to also test for an empty list, but null already means "not subscribed yet". So I will keep that meaning and set the field back to null in DisposeTimeSeries.

I also want to drop the early return for an empty list, so that an empty list gets reset to null as well. A null list still returns early. The comment should say "after each connect". A test should connect, disconnect and reconnect, then check that the handler is attached again and that bar range changes arrive. A second disconnect should not fail.